In the drag quizzes, a plain tap or click over an answer zone is judged as if a word or card had been dropped there, even when nothing was picked up. Tapping can pass a word on to the next one, load the next quiz scene, or cost a point on a wrong zone. Only the release that actually ends a drag should be judged. Taps with no drag should change nothing: no hand-off, no scene load, no score change.

The drag components (WordDragItemA, WordDragItemB, DragAnswerOne, DragAnswerTwo) track their state in a string `gogo`. On mouse-up during a drag they switch it to the post-drag value ("BB", "DD", "FF", "HH") and then run the answer checks in the same frame. That post-drag value is also the idle state, so the check `gogo == "BB"` (and the others) passes on any later release. A tap over a zone therefore counts. The comment in DragAnswerOne even says a release over ans3 costs a point when the card was never picked up. I could add another idle state, but the same-frame ordering is intended: the comments say the drop must be judged in the frame where the drag ends. So I will record, before the state changes, whether this frame's release ends a drag (`gogo` still "AA", "CC", "EE" or "GG"). The answer checks will then also require that flag. This keeps the ordering and every existing zone mapping, and the two comments that describe the old behaviour go away.

In the quiz test, the chain test should tap every zone before each real drag and check that the current word still exists. Before the final drag it should also run past the 1.1 s load delay and check that `nextWord` is inactive and that no level has loaded. The score is set to 20 at the start and should still be 20 at the end, because a tap over a wrong zone would probably lower it.